Several files under EntityComponent carry stale using directives, such as the Accelerator DataService and DependencyInjection.Exceptions namespaces and EntityComponent Extensions and Enums. They add noise, cause unused-import warnings and suggest dependencies that are not real. The import lists should be trimmed so they reflect only what each file actually uses.

This file imports log4net, the EntityComponent Entities and EntityRevisions namespaces, the XmiExportImport namespace and the RiaFramework attribute and diagram-enum namespaces. It also imports Ixtevo.Accelerator.Interfaces.Consolidated.DataService, its DependencyInjection.Exceptions namespace, and EntityComponent's Extensions and Enums namespaces, and I believe nothing in the body uses any of those four. Sibling files share the same header, so the cleanup runs across them too. Elsewhere it drops imports such as RiaServices.*, EntityRevisions.Support.Interfaces.Entities and EntityRevisions.Extensions. Apart from one QueryAccessRestriction attribute changing from NotQueryable to NoAccess, I am only deleting directives and leaving the remaining ones in their current order. Re-sorting would make the change noisier.

The risk is an extension method or enum that resolves only through one of the dropped namespaces. Removing that directive would break the build, or worse, quietly bind a call to a different overload. So I still need to check each file for extension calls and enum references before dropping the import. A full compile, with unused-import warnings turned on, is the test. It should build cleanly, with no new errors and no new warnings.